Calling CloseConnection on the SQLite service does not close the connection callers are actually using. It opens a brand-new connection and closes that one, so the real connection stays open. Closing should release the connection that was handed out, and calling it again when nothing is open should do nothing.

Right now GetConnection builds a new SQLiteConnection from the database file path every time it is called and keeps no reference to it. CloseConnection calls GetConnection().Close(). That opens a fresh connection to the file and immediately closes it, so whatever connection a caller got earlier is never closed. File handles probably stay open, and there is no way to release the database, for example before swapping or deleting the file.

I'll keep a private static field holding the connection most recently returned by GetConnection. CloseConnection will close that connection, then null the field, and do nothing if the field is already null. That makes repeated closes harmless. I'm not turning GetConnection into a cached singleton: it still creates a new connection on every call, so existing callers behave the same. A limit remains: if GetConnection is called several times, only the last connection is tracked and closed. The calling code probably needs a look to confirm it uses one connection at a time. A test should check two things. The connection returned by GetConnection is closed after CloseConnection runs. A second CloseConnection call, or one made before any GetConnection, does not throw.